In stage step 2, after the two opening enemies, two more enemies spawn every 3 game seconds (45 frames). That is too dense. The wanted pacing is two enemies at the start and then one at each later turn, with the boss schedule left as it is.

The test BossesComeOneAZenTimeAndEnemiesInBatches pins the current step-2 behaviour. Bosses come every 150 frames, the hero holds so the stage does not advance, and monsterZenCount reaches 2. Spawns are counted as the two opening enemies plus the portal, two enemies at each of six later turns, and the bosses. That total is 3 + 2 * 6 plus the boss count. The cause sits in the stage's spawn logic, which I still need to look at. It probably reuses the opening batch size for every 45-frame turn instead of dropping to one after the start.

The fix belongs in the spawn code so that later turns emit a single enemy. The opening batch of two and the boss timing must stay as they are. That way only the per-turn count changes and nothing else about the schedule. The test keeps its boss frame ranges (150–152 and 300–304) and the zen count of 2. Its expected total becomes 3 + 6 plus the boss count, and its comment changes to say the enemies come one per turn after the opening two. The test name still says "in batches", which now reads a little loosely. I can leave it as is.